When converting text, the last line of the output loses its final character or two. A last line of "hello" comes out as "hel". Every other line converts correctly. The last line should come through intact, with no trailing line break added after it.

Each regex match already has its two trailing characters cut off by the Substring call that uses Length - 2. After that the text goes through TXTConvert. For the final match, a separate block then cuts again, removing two more characters, or one if the result is a single character. The comment on that block says it is there to "Remove the CR and LF", but those were already stripped before conversion. So the block eats real content from the last line. The joining step after it already handles termination: it appends "\r\n" to every line except the last. That means the extra trim is both redundant and destructive.

The right move is to drop that block entirely, not to adjust its counts. A smarter trim would have to assume the last match ends in CR LF, and the earlier Substring has already dealt with that. One edge case needs checking: if the final match is shorter than two characters, sr becomes empty, which is fine. I should still confirm that the regex pattern's last match really ends with two terminator characters. If the file doesn't end with a newline, the earlier Length - 2 could itself clip content, and that needs a look. Tests should check a multi-line input with a trailing CRLF and assert that the last line's text survives in full with no trailing break. They should also cover a short final line, such as one or two characters.